Obstacle and gimmick placement needs to know whether a rotated rectangle lies fully inside a polygon, such as the ring area. Today the math helpers can test a single point against a polygon, or a rectangle against a circle. They cannot turn a center, size and rotation into corner positions, and they cannot check a whole rectangle against a polygon. So callers would each have to write this geometry themselves.

NikuMath already has ChkPointInPolygon(polygon, point) and ChkRectCircleIntersect, which takes four explicit corners. What's missing is building those corners from a center, a size and an angle. I'll add a helper that takes the angle in radians and halves the size. It walks the corners in order (-x,-y), (+x,-y), (+x,+y), (-x,+y), rotates each with the usual cos/sin matrix and adds the center. The order matters because callers may pass the list straight on as rectA through rectD, or treat it as a polygon itself. Returning List<Vector2> matches how polygons are already passed to ChkPointInPolygon.

The containment check just requires every corner to pass ChkPointInPolygon. That is exact for convex polygons. For a concave ring outline, an edge can cross out and back in while all four corners stay inside, so callers should keep that in mind. A true edge-intersection test would be heavier, and corner checks fit the current use. Boundary behaviour follows whatever ChkPointInPolygon does on edges. Tests should pin down corner order and positions at 0 and π/2, a rectangle fully inside, and one with a single corner poking out.